The FastLIN BootROM bootloader has no tests for two behaviours that are easy to break: the reported end address of the NVM area, and how the per-page checksum check handles a failing page. I want both pinned down so that regressions in address bounds or page iteration show up before they reach a device.

FastLINBootROMBootloader exposes NVM_End_Address and a ChecksumNVMPageCheck method that takes a start address, a page count and a data buffer. Today nothing asserts the end address value, and nothing checks what ChecksumNVMPageCheck does when one page's reply reports failure. Because this is a test-only change, I am pinning what the implementation should already do rather than changing it. The existing ScriptedPort, with its Replies queue and Written log, is enough to drive both cases, so I need no new test doubles.

For the end address, I assert the exact value 0x1101FFFF on a freshly constructed bootloader. For the page check, I queue a passing reply (0x50, 0x00), then a failing one (0x50, 0x80), then another pass. Each reply gets its XOR checksum from CalculateXORChecksum so that framing is not what makes it fail. I call the method with three pages over 384 bytes and expect a return of 6. I also expect exactly two writes, which proves the loop stops at the failed page and never sends the third request. Asserting that the two written frames differ catches a loop that resends the same address instead of moving on to the next page.